The TableViewRow template's reorder and drag visual states fail to build. Their storyboard code points at a static-resources helper class whose location does not match where that class lives in the WinUI.TableView project. Other TableViewRow state code also names the helper and its companion apply extensions by different namespaces. I want every part of the row template to refer to the same helper class, so the library compiles. Once it does, I want the multiple-reordering, drag and drop-target states to work again. This matters because rows cannot be dragged or reordered while the template is broken.

The visual-state builders for the row template each make a Storyboard, add DoubleAnimation and theme-animation children, and wrap each child in two calls. The first is TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15_XamlApply, which runs a cached callback that registers the member with __settings and sets the target name or name scope. The second is __PreserveProperties. This pattern covers the multiple-reordering state, the dragging state and the drop-target state. Each of those states then assigns the finished storyboard to state.Storyboard, again through __PreserveProperties. The contentAnimation callback also calls ApplyResource for TableViewRowDragThemeOpacity, passing a parse context taken from ResourceDictionarySingleton__TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15.

The problem is how the helper class is named. These states call global::GlobalStaticResources, which is a class in the global namespace. The sibling state code for Normal and PointerOver calls global::WinUI.TableView.__Resources.GlobalStaticResources instead. It also calls the apply extensions under Microsoft.UI.Xaml rather than WinUI.TableView. At most one of these can match the real declaration, so some of the code cannot compile. The companion extensions file now declares TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15XamlApplyExtensions in the WinUI.TableView namespace. The helper class probably belongs in that same namespace. Its actual declaration still needs a look before I rely on that.

I plan to fully qualify every reference as global::WinUI.TableView.GlobalStaticResources. One alternative is a using directive or alias that lets the bare name resolve. But the global:: prefix bypasses usings entirely, so an alias would not help here. Another alternative is to move the helper class into the global namespace. That would spread an internal type outside the library's namespace, and it would still leave the sibling file's other spelling unresolved. A single qualified spelling across all states is the least surprising option, and it is the easiest to search for later.

This covers more than the calls that wrap the animations. The ApplyResource call reaches the nested ResourceDictionarySingleton__TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15 through the same helper class. It therefore has to move with the rest, or the drag-opacity resource lookup will still fail to compile. The three state.Storyboard assignments need the same change. After the switch, I need to check three things. First, __PreserveProperties must be reachable from the __Resources namespace at internal or wider visibility. Second, it must be generic enough to return the Storyboard type unchanged. Third, the nested singleton must still expose GetParseContext.

The other affected file needs the matching cleanup. Its references to the __Resources-qualified helper and to the Microsoft.UI.Xaml-qualified extensions both move to the WinUI.TableView names. Its unused Microsoft.UI.Xaml.Controls.Xaml using goes away, along with the handler fields it no longer declares. The row-presenter builder is being renamed, and its Build signature now takes Uno.UI.TemplateMaterializationSettings. That file has to agree with the new extensions file as well. Other templates in the library may use the old spellings too, and they need a search.

The first test is a clean build of the library. Beyond that, a test should apply the TableViewRow template and move the row into the multiple-reordering state. It should then confirm the state's storyboard holds seven animations, namely the five opacity animations and the two fade-ins. The content animation's To must match TableViewRowDragThemeOpacity, which confirms the resource path resolves. The dragging and drop-target states should each hold one animation aimed at ContentBorder. Each animation must also find its target through the template name scope when the storyboard runs.